The device-settings class for version 3 recorders sits in one closed class declaration and reaches the recorder's COM types only through a local alias. That blocks some follow-up work. The advanced display write for the two-area recorders should live in a separate source file, as part of the same class, using its private state and helpers. Both files should name the interop types the same plain way, through their own namespace. Nothing the class reads from or writes to a recorder should change, and it should still build cleanly against the interop interfaces as they are declared in the project.

Right now SystemInformationSinceVer3 is a single, non-partial class. It imports interop.SoltaRel under the alias Minoza and also pulls in DSS.Structure. Every recorder type in the file goes through that alias: the fields ioaDvr, dvrCapabilities, dvrSettingsForGet and dvrSettingsForSet, the constructor parameters, and the settings parameter of SetActiveMediaSetting and the Set…SettingData helpers. The enum casts to oaLock, oaBeepSounds, oaReviewSkip, oaCueReviewSpeed and oaMicrophoneMode, the oaPowerSaveModes local, and the (IOADevice) cast passed to StorageDevice.GetAuthorID, use it too. Nothing about the behaviour is wrong. The shape is what gets in the way.

I want to put the two-area display write in its own file. It needs access to this class's private helpers such as SetAdvancedDisplaySettingUpperData and SetAdvancedDisplaySettingLowerData, so the class has to become partial. A subclass or a static helper would need those members opened up, and a partial keeps them private. The other declaration repeats ": IDisposable", and C# accepts that on partial parts, so the base list does not conflict. The interop interfaces (IOADevice, IOADvrDevice, IOADvrSettings3 and so on) are declared as COM interfaces in namespace interop.SoltaRel. IOADvrDevice derives from IOADevice, so the cast in the author ID read still holds. An alias that only this file knows about gains nothing once another part of the class exists, so I am replacing it with a plain using of interop.SoltaRel and dropping the Minoza prefix everywhere.

The textual edit has one quirk. In GetBasicRecordingSettingData, the microphone-mode toggle on dvrSettingsForGet splits "Minoza" and ".oaMicrophoneMode.OA_MICROPHONEMODE_…" across two lines. The simplest faithful replacement there is the full interop.SoltaRel prefix. The short name would resolve just as well, so both forms end up in the file, and that is harmless. The toggle itself does not change: it switches to Dictation1, reads the sensitivity, and switches back to Conference, all on the read copy only.

I am removing the DSS.Structure import as well. My expectation is that nothing left in this file resolves through it, but I still need to confirm that with a full build. Any type the file uses from there would now fail to compile instead of misbehaving, so the build settles it. The bigger risk with a whole-namespace using is name clashes. If interop.SoltaRel declares a type whose short name matches one in DSS.DeviceOperation, the enclosing namespace wins silently and a cast could bind to the wrong enum. I need to check that names like oaLock, MediaSetting and LockSetting are unique across the two before relying on the short forms.

Other things have to line up with this. The interop interface declarations must match the members the class uses, for example Menu_General_USBMode_Lock, Menu_Recording_MicrophoneMode and Advanced_General_PriorityLevel. The new partial file can use either the fully qualified names or its own using. Any other file that still depends on the Minoza alias is unaffected, because an alias is file-local, but it is worth a look for consistency.

For tests, the key guarantee is that nothing observable changes. Reading the basic general, playback and recording settings should return the same values as before. Writing them should assign the same properties, with the same enum values, and still skip properties whose old value reports UnSupport. A mock IOADvrSettings3 can record the assignments and compare them against expected sequences. A compile-level check that the partial parts merge, sharing dvrSettingsForSet and the helpers, is also worth having.